A command run with WaitForAllActionDone reports CommandCompleteMessage as soon as it starts, not when it actually finishes. Anything waiting for that message moves on too early. Separately, the queued-command completion message does not carry the CommandLine, unlike the wait-for-all message. Both should report the real end and the line.

In the WaitForAllActionDone branch, an EveryUpdate stream waits until every ActionQueue in ActionQueueDic is empty, then takes one value. Its Subscribe callback then calls observable.Subscribe() and discards the result. The outer stream completes right after Take(1), so DoOnCompleted publishes CommandCompleteMessage while the command's own observable is still running. The fix is to chain the command into the pipeline with SelectMany(observable) before DoOnCompleted. That way completion fires only when the inner command completes, and a plain Subscribe() drives it. Calling Subscribe inside a callback also leaves the inner subscription untracked. An error in the command then propagates through the outer pipeline instead of only through the inner subscription.

In the queued branch, the completion message omits CommandLine, so I add QueueLine there too for consistency. A test should run a Subject under WaitForAllActionDone and check that it starts ("w@0") with no completion message. After OnCompleted, exactly one message titled "w" should arrive.